The rule for finding a file in the content folder is written twice: once in the media code for sounds and music, and once in the platform's resource loading. It should live in one place, so that sounds, music and resources always resolve the same way and cannot drift apart if the content root changes.

Today the media class has a private static ContentPath. It casts MEAT.Platform to XnaPlatform, reads the game, and combines game.Content.RootDirectory, or "Content" when the game is null, with the file name. The platform's ResourceAsStream repeats the same null check and Path.Combine inline, using its own game field. Both copies give the same result now, but a change to one would not reach the other. The platform already holds the game, so it is the natural owner. I'll give XnaPlatform an internal ContentPath, use it in ResourceAsStream after the leading slashes are trimmed, and have LoadSound and LoadMusic call it through the cast platform. I'm not keeping a static helper in the media class, because that would still need the cast just to reach the game.

The fallback to "Content" when game is null has to stay, because MEAT.Platform may exist before a game does. LoadMusic still roots the path at AppContext.BaseDirectory and checks File.Exists, so a missing .ogg still returns FORMAT_ERROR. The method is internal, so the media class probably sits in the same assembly, but that needs a check. A test should load a sound, a music track and a resource and confirm they resolve to the same folder as before, both with a game and without one. The existing music-toggle test should still see MusicOn change.